When listing an item, users can choose how eBay's picture service hosts its images, but that choice is lost once the item is saved. The next time the item is opened, the setting is back to its default. The chosen eBay picture-service option should be stored with each item, so it survives saving and reloading and the item is listed the same way every time.

The mapping for ItemsEntity on the "items" table currently declares 228 fields, indexed 0 through 227. The last one is StockItemTemplateData, a Text column. There is no field anywhere that can hold the picture-service option the items control offers. So cboEbayPictureServiceOption, or whatever ends up reading it, has nowhere to persist its value.

I'll add one nullable Integer column, EbsImageOption, mapped to System.Int32 at index 228. That brings the declared field count to 229, and the comment above it has to be updated to match, because the count and the number of mappings must agree. I'm appending the field at the end rather than inserting it elsewhere, so the existing indexes and ItemsFieldIndex values stay as they are. The new enum member goes just before AmountOfFields.

Several other pieces have to change with it. The field-info registration needs the same index, ItemsFields needs a static accessor, and the Firebird table needs the new column, which is probably a separate migration that I still need to check. Because the column is nullable, existing rows will read as null, and the UI has to treat null as the default option.

A test should confirm two things. First, that the mapping's field count equals AmountOfFields. Second, that saving an item with a non-default EbsImageOption and reloading it returns the same value.